The training-course list form still calls the framework's table, system-variable and message managers by an older, inconsistent set of names. One of them is even misspelled ("AddTableSchemaFromSqlSting"). Other modules in the HRM, accounting and hotel UIs are being moved to a single set of entry points: LoadLocalizedTable for loading lookup tables, GetSystemVar for settings and Localize for user-facing messages. This form needs to use those same names so it builds and behaves like the rest of the application. The lookup tables, the year-interval date defaults and the delete confirmation should all work exactly as before.

This form does three kinds of work against GARRERIAMain. First, after setting this.DataTable from this.DataSet.Tables[this.TableName], it adds a set of lookup tables to the DataSet: Hv_Employee, Hv_Department, Hr_Training_Name, Hr_Sex, Hr_Training_Ways, Hr_Training_Class, Hr_Training_Skill and one more whose name comes from StringTable.Get(8084). Every one of these goes through TableManager.AddTableSchemaFromSqlSting. Second, it reads the "Global_Year_Interval" setting through SystemVars.GetValue and casts it to bool to decide whether to default fdd_DayStart and fdd_DayEnd to the current year. Third, DeleteTransaction asks for confirmation with a message obtained from MsgManager.GetMessage.

The rest of the UI is converging on one vocabulary for these services. The hotel form now reads settings with GetSystemVar, replacing GetSystemVars. The print form and the hotel form load tables with LoadLocalizedTable instead of LoadTable. The asset form builds fields with GetFieldInfo. This form has to follow the same vocabulary, or it drifts out of step with the managers it depends on. I do not want to keep a compatibility shim for the old names: the shared managers are being renamed across several modules together, so aligning the callers is the straightforward route.

The table calls do not all map to the same method, and I have to be careful about that. Most of them pass four arguments: the DataSet, a table name, a SQL string or StringTable entry, and StringTable.Get(55744). Those become LoadLocalizedTable. The lookup table passes StringTable.Get(8117) as its last argument rather than 55744, but it has the same four-argument shape, so it also becomes LoadLocalizedTable. The Hv_Department call is the odd one. It passes only the DataSet, the name and StringTable.Get(55744), with no query text in between. Forcing it into the four-argument form would shift the meaning of its arguments, so it goes to LoadTableByFilter, which takes a name plus a filter. I still need to check that LoadTableByFilter treats that third argument the way the old overload did, and that it selects the whole table rather than a column list.

Everything else in these calls stays as it is: the table names, the StringTable indices, the order of arguments, and the local variables they are assigned to. The settings read becomes GetSystemVar("Global_Year_Interval"). It keeps the hard (bool) cast, so the existing comment still applies: the setting must exist and hold a boolean, or the cast throws. I am not changing that behaviour here. The confirmation text passed to Localize is the same English string as before, and so is the surrounding ShowYesNoMessage and Yes check. Whatever lookup GetMessage performed on that string, Localize should perform the same one; I want to confirm that before relying on it.

Other files in the UI still call the older names and need the same treatment. I should search the project for AddTableSchemaFromSqlSting, GetValue on SystemVars, GetSystemVars, GetMessage on MsgManager, LoadTable, AddField and CreateFieldInfo. The aim is to leave no caller of the retired names behind, including in modules I am not directly editing.

A test should open this form and check three things. First, the DataSet contains every lookup table under the same names as before, with Hv_Department populated the way it was before. Second, with Global_Year_Interval true, the date editors default to DayStartOfCurrentYear and DayEndOfCurrentYear. Third, the delete prompt shows the same localized text, and answering Yes still loads the record by its Guid key through Hr_Training_Course_Manager.